The DataSync and Backup restore commands report success even when they fail. DataSync always exits with 0, because the error code of the verb it runs is thrown away. Backup --restore returns 0 after a clean run, where the other commands return 1. If it throws, for example when the user is not signed in, it does not return -1 as the other Backup commands do. Scripts that drive the proxy cannot tell success from failure. Exit codes should reflect what actually happened.

Right now the DataSync Engine's Run switch calls PushData, PullVerbs, UpdateVerbResult, Reset or HardReset, drops whatever int each returns, and always returns 0. The class comment even admits this. The fix is to keep each verb's return value in a local result and return that, so a failed pull or verb-result update surfaces its ErrorCode. I am not inventing a new mapping, because the helpers already produce codes. Backup.Restore(target) starts res at Success and sums the negative per-dataset errors, so a clean run returns 0, which is out of line with save returning 1. Anything thrown, such as CloudDataSets failing when signed out, escapes entirely. I'll wrap the body in a try/catch that calls TraceError and returns -1, and return 1 when res is not negative. The summed negative result stays as it is.

Tests should pin down these cases: restore after a save exits 1, restore after clearing authentication exits -1, and a not-signed-in verbs pull exits with the helper's code, which the test expects to be 5. Updating an unknown verb should exit 7. I should double-check those numbers against the ErrorCode enum. The doc comment on Engine needs rewriting to match.